When an item is edited in the legacy Firebird database and someone searches for it before the next refresh runs, the change gets lost. The following refresh does not queue the edited item for sync. Search results should show the current Firebird data, and the later refresh should still put exactly one outbox entry for the edited item in the sync queue.

The test sequence shows the problem. Item 9313 is inserted and refreshed. Its description is then changed in Firebird, and a barcode search is run before the second refresh. My guess is that `FirebirdItemService.SearchAsync` reads the fresh row from Firebird and writes it into the local replica or change-tracking state, such as a stored hash or snapshot. When `RefreshAsync` runs next, it compares Firebird against that state, sees nothing changed, and skips the outbox. I still need to check where search persists data. The fix is probably to keep search from updating whatever state `RefreshAsync` uses to detect changes, or to have search enqueue the change itself. Letting refresh re-enqueue everything unconditionally would flood the outbox.

The test should check two things. The search result payload must contain "T3 GREEN TEA". After the refresh, the outbox must hold exactly one row for entity 'items' whose payload matches. The count of exactly one matters: if search and refresh both enqueue the change, the duplicate must fail the test too.